The logic that decides whether a protocol step can be deleted is hard to follow because its local names say the opposite of what they hold. For example, the "only step of type" flag is true when several steps share a type. The rule should read correctly, with no change in behaviour.

The property counts the steps of the same type with GetSteps(step.Type).Length > 1 and stores the result in onlyStepOfType. That is the inverse of what the name says. The comment above it says the last step of a type must not be deleted, so anyone reading "if (onlyStepOfType) return true" would think the code allows deleting the last step. The flag for step.Type == ExpProtocolStepTypes.Loading is called deletableStepType, but it blocks deletion. There is also a needless copy, variables, of variablesAssignedToCurrentStep. I am renaming the first flag to sharesStepType and the second to isAnalysisStep. I am using variablesAssignedToCurrentStep directly. It is unclear whether "analysis" is the right word for a Loading step, so I am keeping the comparison itself exactly as it is.

This is a rename only. The conditions, the early return when the type is shared, and the final !variablesAssignedToCurrentStep && !isAnalysisStep expression all stay the same. Nothing outside this method should need to change. A test should fix the current results for three cases: a step that shares its type, a sole step with variables assigned, and a sole Loading step. That way the rename provably changes nothing.